The test suites for the game scene's play jobs, and for the title, menu, flow and Facebook jobs, label their tests and class summaries with job numbers such as J26, J27, J28, J23 and J33. Those numbers refer to a numbering that the tests themselves do not explain. Readers cannot follow them, and they drift as soon as jobs are regrouped. The tests should be known by what they check, not by an outside index. The names and summaries need to read plainly, the descriptions of behaviour should stay, and the tests should keep doing exactly what they do now.

In this fixture, GamePlayJobsTest, the class summary opens by listing "J26, J27, J28, J23, J33". Every test method also carries one of those codes as a prefix. The code is followed by an underscore and a descriptive name, for example J26_TouchedEnemiesAreShotScoredWithComboDropCoinsAndEndTheArea or J33_ComboStepCompletesOnAFullSwipeAfterAFailedOne. The descriptive half already says what each test pins down. The prefix only ties the test to a job list kept somewhere else, and nothing in the code defines that list.

The codes cause trouble because they are an index that has to be kept in step by hand. The play fixture mixes them freely: J23 goals sit between J28 boosts and J33 tutorial tests. So the numbers do not even reflect the order or grouping of the file. When a test moves to a different fixture or a job gets split, the prefix becomes wrong without any warning, and nobody reading the test runner output learns anything from "J27". The sibling fixtures have the same pattern. GameFlowJobsTest uses J25, J29 to J32, J34 and J35, TitleJobsTest uses J1, J2, J5 to J10 and J34, MenuJobsTest uses J3, J4, J14 to J22 and J24, and FacebookJobsTest has J11 to J13 in comments. The cleanup should cover all of them together so the convention does not survive in half the suite.

I will drop the prefix and keep the descriptive remainder unchanged. I could renumber the jobs or add an explanatory comment that maps codes to jobs, and the existing summaries almost invite that. Either choice keeps the external index alive, though, and that index is the real problem. Another option is to turn the codes into a test category attribute, but that ties tests to the same unexplained numbering. Plain names are the lightest fix.

For this file, the summary keeps its description of the level LevelBuilder makes: two areas of the rotation, each with two one-hit enemies and a bomb, and two kills to end it. Only the parenthesised code list comes out. In the other fixtures a few names begin with a lowercase word once the prefix is gone, such as J1_launch_…, so there the first letter should be capitalised to keep method names conventional. The play fixture's remaining names already start with an uppercase letter. The Facebook fixture keeps its given/when/then names and only loses the code comments. Its J13 comment also explains that the game-over screen is shown directly, so that sentence should stay without the code.

I need to watch for two possible collisions. Within one class, two methods that differed only by their prefix would collide after the rename. Here the descriptive parts within each class are distinct, so that does not happen. Across classes, BackOnEachGameScreen in the flow fixture and the title fixture's back test now share no code, which is fine because they live in different classes. Anything outside the fixtures that selects tests by name, such as filters, run scripts or docs mentioning J26 and the rest, probably needs a search. It would otherwise quietly match nothing.

No test bodies change, so behaviour is untouched. The check is that every fixture still compiles and that the runner discovers the same number of tests as before. Each test should still pass with its new name. A quick grep for a "J" followed by digits across the test files should come back empty afterwards, which confirms the numbering is fully gone.